The Plant script carries several throwaway local variables that only hold a value for one use, with names like temp and v1 that say nothing about what they hold. In MoveCamera, StopGameObject and the trajectory preview, this makes simple logic harder to read than it needs to be. The same name temp is even reused elsewhere in the file for a time value. I'd like these spots tidied so the intent reads directly, with camera follow, bullet stopping and the trajectory preview behaving exactly as they do now.

Right now MoveCamera copies transform.position.x into a float named temp, then clamps it between -3.2 and 13.5 inside the Lerp. StopGameObject dequeues a bullet, stores its Rigidbody2D in a local also called temp, and zeroes its velocity. The trajectory preview builds v1 by copying direction into a fresh Vector3 component by component, then scales it by flyNum and ThrowSpeed. Inside the loop a third temp holds i * Time.fixedDeltaTime. None of these locals add meaning, and the Rigidbody2D temp and the float temp are different types under one name.

I'll inline the two single-use locals in MoveCamera and StopGameObject, since each value is read exactly once and the expression is short. For the preview I'll use direction as it is instead of rebuilding it, which gives the same vector, and I'll rename v1 to velocity. The nearby comment already says it uses the same velocity formula as Fly, so the name lines up with it. I'm keeping the loop's time variable as it is. It is used twice per step, so inlining it would repeat the multiply, and renaming it isn't needed for this pass.

Nothing changes in behaviour. The clamp bounds, the 3.25 lerp factor, the gravity term and the point range all stay as they are, and GetComponent is still called once per stop. The Pig script gets the same treatment at the same time. A useful check is that the preview points still match the real flight of a launched object, and that the camera still stops at both clamp edges.